The web-build mission tests drift from how the game really plays. The marine-death test kills the marine with one huge 5000-point hit rather than a run of ordinary hits that wear down his armour. The hangar fixture starts from a loaded campaign that is not marked the way a finished mission marks its ship. The barracks test also prints all drawn text as debug output and does not check the value 7 on the screen. The tests should follow real play and check the whole barracks screen.

Today the squad test sends marine1 a single "TakeDamage" of 5000f, waits 20 frames and then asserts the marine is gone, the kill is counted and the ragdoll exists. That is not how a marine dies in play. If armour soaks or limits damage per hit, one oversized hit probably does not show what the game does. So I send "TakeDamage" 500f at most 20 times, with an Engine.Frame() after each hit, and stop as soon as squad.marine1 reads as destroyed. The cap of 20 keeps the test from looping forever if the armour never gives. In that case the Assert.False that follows still fails clearly. The 20 frames and the asserts after the hits stay the same.

The Hangar() fixture only sets SquadsOnCruiser.Loaded = 1 on the Platoon_Load object. A campaign that comes back from a mission also has its Dropship_Cargo marked with GoodShip = 1. The campaign tests' Hangar helper already sets both, so I set GoodShip there too. I also rewrite the comment to say the campaign is back from a mission and its ship is marked as the mission marks it. Without that flag, the hangar logic behind EnableBarracks may take another path. That still needs a look, but matching the real state is the safer fixture.

The barracks test has a leftover output.WriteLine that dumps GUI.DrawnTexts. I remove it, since it was only there for debugging. Its list of expected texts misses "7", which should appear on the screen, so I add it to the Assert.Contains loop. That way the test pins down the squadID of 36, the squad and captain names, the weapons, the health and kill labels, "120" and "7". I also tidy the spacing before ClickAt.